Pausing a timed round and then continuing gives the player a fresh countdown, because the clock starts over instead of picking up where it stopped. Escaping to the pause menu can therefore stretch a round forever. Resuming should continue the remaining time exactly. Separately, the tilt smoothing averages the wrong accelerometer samples, so steering lags and feels off.

Whenever `GameManager.gameState` is not 1, the update sets `startTime` to `DateTime.Now` and returns. That is right before a round starts. During a pause (state 2) it means elapsed time is thrown away, so on resume `DateTime.Now - startTime` starts near zero again and `tCount` jumps back up. I keep the elapsed span from the last active frame in a new field, `playedTime`, set from `ts` each frame. While paused, I still reset `startTime` to now but subtract `playedTime`, so the first frame after continuing sees the same elapsed time as before the pause. States other than 1 and 2 keep the full reset, so a new round still starts clean. Storing the elapsed span is simpler than tracking a pause timestamp and the pause length, because the non-playing branch already runs every frame. A test should pause after part of the clock has run, continue, and check that the countdown and the state that depends on it carry on rather than restart.

In the smoothing loop, each array is shifted down by one while the sum is built. The sum reads index `i`, so it counts the oldest sample, which is about to be dropped, and skips index `avgCount-1`. Reading `i+1` sums only the samples that stay in the window. The newest reading is probably placed in the last slot afterwards, but I still need to check how it is added to the average.